The two value-switching communication objects, one for short press and one for long press, describe their object types with bare numbers. The Type getters return 3, 4, 9, 8, 7, 14, 13 and 12, compare against 26, and fall back to default(ObjectType). Initialize also receives default(ObjectType). A reader has to look up what each number means and has no way to tell whether the fallback was chosen on purpose. The objects should name their types with ObjectType members, report exactly the same types as they do today, and make the fallback an explicit choice.

Obj_Wert_KurzBed and Obj_Wert_LangBed both call Initialize with default(ObjectType) and override Type. Each getter checks the selector at Application.Parameters[0].Parameters[0] for the values 1 through 8. For each match it assigns an int literal to ot, casts ot back to ObjectType if it is not 26, and otherwise uses base.Type. If the selector does not exist, holds 0, or holds anything above 8, the getter returns default(ObjectType). The two tables match: selectors 1 and 2 give 3 and 4, selectors 3 to 5 give 9, 8 and 7, and selectors 6 to 8 give 14, 13 and 12.

Nothing in these objects is broken at runtime. The problem is that the numbers carry no meaning on their own. The existing comments already have to explain the falling order of 9, 8, 7 and 14, 13, 12, and that only 26 would send the getter to base.Type. The companion files for this product database are moving to named members, for example Percent8 in place of int.Parse("3"), Unsigned8 for "4", Unknown for "26" and Control4 for "2". These two objects should read the same way.

I will map each literal to its member: 3 to Percent8, 4 to Unsigned8, 9 to F16, 8 to S16, 7 to U16, 14 to F32, 13 to S32 and 12 to U32. The 26 in the guard becomes Unknown. The default(ObjectType) in both Initialize calls and in both fallbacks becomes ObjectType.Bit. The updated comments describe Bit as the enum's zero value, so this choice should keep behaviour the same here. I still want to confirm that in the enum, because in some sibling files the value passed to Initialize and the fallback value really do change.

I could rewrite each branch as a direct return of the member, or fold the eight branches into a switch. I am choosing not to. The local ot with its ternary against base.Type is the pattern these generated-style objects share. Keeping ot as an int, with casts on both sides of the comparison, keeps the two getters close to each other and to the other files, and limits the change to naming. None of the assigned members is Unknown, so the base.Type branch stays unreachable, as it is now. Only some of the comments need edits: those that name default(ObjectType). The comments that quote numbers, such as "Selector 3 gives 9", stay correct as long as the mapping above matches the enum.

The edge cases stay as they are. A hidden selector, a value of 0, a null converted by Convert.ToInt64 to 0, and any value outside 1 to 8 all reach the final return and yield Bit. Both tables have to stay identical, as the comment in Obj_Wert_KurzBed.Type asks, so I will edit them together.

A test should build both objects against an Application. It should set the selector to each value from 1 to 8 and assert that Type returns the named member and that its integer value equals the old literal. It should assert Bit for selector 0, for a hidden selector and for an out-of-range value such as 9. It should also check that the type stored at construction is Bit. Finally, it should check that the short-press and long-press objects agree for every selector.